A private helper in the obsolete setup admin controller is misspelled ParseJsonTackingSchedule, dropping the "r" from "Tracking". Its neighbour is ParseJsonTrackingLists, so the name reads oddly and is harder to search for. It should be spelled correctly, with no change in behaviour. This goes along with fixing similar typos elsewhere.

The controller sets the deployment file's tracking options (TrackPrivateBrowsing, AwayWhenInactiveFor). It then calls ParseJsonTackingSchedule with the schedule-enabled flag, weekdays, from and to values. After that it calls ParseJsonTrackingLists. The schedule helper is the only one missing the "r". Anyone grepping for "TrackingSchedule" would miss it, and the pair looks inconsistent. The fix is a plain rename to ParseJsonTrackingSchedule, at the declaration and at the call site. The signature and body stay as they are.

The method is private, so a rename is enough: no alias, no forwarding method, nothing outside the class to keep working. I'm still checking the project for any other reference to the old spelling, for example by reflection or by name, and I expect none. The same sweep fixes relactedActivityId to relatedActivityId in LegacyEntityTextDataHelper. That is a parameter name only; the "RelatedActivityId" key it writes was already correct. Nothing observable changes, so no new test is needed. The existing tests just need to build and pass.